The gate pass out list report expects its settings (user general rights, currency decimal places, alternate and sub unit switches, the AD date type, a voucher series config and a line counter) to be available as locals, but nothing in the method provides them. It should read these from the shared application settings the same way the other transaction list reports do, so it builds and shows correct figures.

LoadGatePassOutList starts straight into the refresh check. The rest of its body probably uses GeneralDetails, cmpCurrencyDecimal, CompanyAltUnit, CompanySubUnit, DateType, udtVchSeriesSelected and tmpLineCnt without them being declared anywhere it can reach, so the method does not resolve them. The sibling report loaders in this partial class (loadSaleQuotationList, LoadListOfVch, loadStkJournalList, LoadSalesReturn and others) now fill the same kind of locals from AppGlobals at the top. I'll do the same here. The alternative, replacing every use in the body with a full AppGlobals path, means touching many lines and drifting from the pattern the other loaders follow.

The values are read once per call. If settings change during a long load, this report keeps the old ones, which is fine for one report run. DateType is a constant fixed to CompanyDateTypeAD. The voucher series structure begins with every field at its default value and tmpLineCnt begins at zero. The body still needs a check that it assigns them before reading. A test should confirm the method compiles, that amounts use the configured currency decimals, that alternate and sub unit columns follow the inventory settings, and that the refresh-with-ReportReload path still leaves the list untouched.